The XML-to-string encoding for Zebra thermal labels returns text that starts with an invisible byte-order-mark character. That stray character ends up in label output and breaks string comparisons. The returned string should begin directly with the XML markup, and non-ASCII text should still come through intact.

The method builds an XmlWriter over a MemoryStream with settings that omit the XML declaration and indent, but set no encoding. The default encoding for XmlWriterSettings is UTF-8 with a byte-order mark, so the stream probably begins with the BOM bytes. The code then converts those bytes from UTF-8 to UTF-16 with Encoding.Convert and decodes them. The BOM survives as a leading U+FEFF character in the result. The existing comment claims that writing with no encoding just produces UTF-8 bytes, and that hides the problem.

I will set the writer's Encoding to a UTF8Encoding built with BOM emission turned off, and keep the rest of the conversion as it is. I could instead trim a leading U+FEFF after decoding, but that treats the symptom. Switching to a StringWriter would change more of the flow than this fix needs. I will also update the comment to describe what the writer now does. A test should check two things: the first character of the result is '<' and not U+FEFF, and non-ASCII content in the document still decodes correctly.